Setting a key binding's Key to None does not clear its gesture. The stale gesture remains, so the old shortcut stays bound even though the user or persisted settings cleared it. Clearing the key should remove the gesture, so nothing is bound.

MakeGesture runs when the Key or Modifiers setter is invoked, for example from persistence code, but not from the Gesture setter that the capture dialog uses. Right now it only acts when _key is not Key.None. It builds a gesture, or sets Gesture to null if construction throws NotSupportedException. When _key is None it does nothing, so _gesture keeps whatever it held before. The comment even documents this: clearing Key does not clear Gesture. BindUI then probably keeps binding the old shortcut, which is the bug.

I'll add an else branch that sets Gesture to null when _key is None. I go through the Gesture setter, not the field, so any notification or rebinding it does still happens. I guard on _gesture != null so a key that is already None doesn't trigger a pointless set. The comment needs rewording to match. Tests should check three things: set a key, then set Key.None, and Gesture becomes null. Changing Modifiers while Key is None leaves Gesture null. An unsupported combination still gives null.